The Tone screen is an empty shell today. It shows only its title, so a user cannot tell whether the unit is sending its tone down the cable, and there is no way to stop the tone from that screen. The screen should show whether the tone is on or off and offer a way to stop it while it is on.

Right now ToningUi is a bare PlainScreen that passes "Tone" to the base constructor and does nothing more. The neighbouring screens being filled in the same way, such as the wiremap and chart options, implement IViewCommonSetupBeforeShow and refresh their controls in SetupBeforeShow. I'll follow that pattern rather than invent a polling timer. The screen gets a status line from AddLine and a "Stop Tone" button from AddButton. Before each show, it reads ToneGeneratorOps.GetToneEnableStatus from the model mediator facade, sets the label to "Tone on" or "Tone off", and enables the button only when the tone is on.

Stopping goes through PsiberFacade.Common.SetToneGen(false). Afterwards I re-run SetupBeforeShow so the label and button reflect the new status at once. If the hardware has not yet changed state when the status is read back, the screen may still say on. A test should pin down three things: the label text for each status, the button being disabled when the tone is off, and a click that leads to the stop call and a refreshed label. I should also check that the screen manager calls SetupBeforeShow for this screen.